The Android views still compare statuses against StatusEnum members that no longer exist under those names, so the app does not build. The enum now uses upper-case, API-style member names. The checks should compile again and keep their current behavior, especially the anticipation date row shown only for scheduled items.

The anticipation information view has two fill methods, one taking the simulation model and one taking AnticipationModel. Each checks whether StatusEnum equals StatusEnum.Scheduled. If it does, the method formats AnticipationDate into the date text and makes the parent row visible through ViewVisibilityUtils. For any other status the whole parent row is hidden. StatusEnum has apparently moved to upper-case member names that match the raw API values, so Scheduled now breaks the build. The matching member is SCHEDULED. I only change the member name. The branch structure, the date formatting and the parent-visibility handling stay as they are. I don't add mapping or string comparisons, because a typed enum check is still the right tool.

The same rename reaches other views. Some are a plain case change, such as PENDING_SCHEDULE and most of the recharge switch arms. Others get a new member name entirely, such as WAITING_FOR_ANALYSIS becoming AWAITING_APPROVAL and Disable becoming INACTIVE. Those need care, so I should search the whole project for any remaining old names. A test should check both paths: a scheduled model shows the formatted date with its parent visible, and any other status hides the parent row.